When voxel slices are gridded at elevation steps smaller than one unit, several slices can truncate to the same whole-number elevation. They then get the same output grid and relief grid file names, so later slices silently overwrite earlier ones and data is lost. Every slice should end up in its own files, and the plain elevation-only name should stay as it is wherever it is unique. Separately, an unset (dummy) start elevation should not be treated as a real value when it is compared with the voxel's lower Z limit.

In the gridding loop, each slice elevation is Start_Elevation plus iSurf times elvinc. This value is cast to int, and the int alone names both strGrid and reliefGridName. The comment above it already admits the flaw: slices closer together than 1 truncate to the same integer and overwrite each other. Truncating toward zero makes it worse near zero, since 0.4 and -0.4 both become 0.

I want to keep the existing naming, which is strName_elevation, for the first slice that uses each integer. That keeps output unchanged for the usual increment of 1 or more, except where two slices on either side of zero both truncate to 0. Only a collision should get extra text. I'll keep a HashSet of labels already used in this run. If Add fails, the label becomes the integer plus an underscore and the slice index iSurf. That name can't clash with another slice's fallback, because iSurf is unique. I considered naming by the decimal elevation instead, but that would rename every existing output and put dots into file names. Appending the index only when needed is the smaller change. Both the main grid and the relief grid must use the same label so the pairs stay matched. The strImage path comes from strGrid, so it follows automatically. The comment needs updating to describe the new behaviour.

Separately, the check earlier that compares rStartElev with z0 fires when rStartElev is rDummy, because rDummy is probably a large negative sentinel. I'll guard it so the check only runs on a real value. A test should grid a voxel with an increment of 0.5 and confirm that the number of distinct output files equals the number of slices. It should also confirm that names for an increment of 1 are unchanged.